The game tests that play on from one to the next only run in the right order because their names carry prefixes like J3_ and J7_. Those prefixes make the names ugly and easy to get wrong. The tests should run in the order they are written in the class, so the prefixes can go.

Today the orderer sorts cases by TestMethod.Method.Name with ordinal comparison. GameTests therefore depends on prefixes such as J2_ through J7_ to set the sequence, because each test picks up the game state the one before left behind. A name-based order fights with readable names. Any new test also needs a prefix chosen by hand to land in the right place. I want to sort by where the method sits in the source instead. Casting the method to IReflectionMethodInfo gives me the MethodInfo, and its MetadataToken follows declaration order within a type. I expect that to hold for what the compiler emits, but I should confirm it rather than rely on it.

The cast assumes reflection-based discovery, which xunit uses for these tests. I am renaming the class to match what it now does, so the TestCaseOrderer attribute on GameTests has to point to the new name. The J-prefixes come off. The designer test, which used to sort first as J2_, will now run in its written position. That position is late in the file, so I need to check that it still works there. A test run should show the intro, story, menu, selector and flight steps passing one after another.